When the access manager app refreshes its tag user groups, the status messages name the action "RefreshTagUserGroups". That label does not match the action the user triggers, whose glow indicator is tied to RefreshTagUserGroup. The status bar should show "RefreshTagUserGroup" for every outcome: success, no data, app error, timeout and reader error. Users and support can then connect a message to the button that produced it. The file also imports a dialogs namespace it no longer uses, and that import should go so the code stays clean while neighbouring code is reorganised.

The method that refreshes tag user groups asks the app for them and fills a list that it returns as tagUserGroups. Each of its exit paths sets RefreshTagUserGroupGlowState and publishes a StatusDataClass through _eventAggregator. The label in those messages comes from nameof(RefreshTagUserGroups). The glow state property, and probably the command the view binds to, use the singular RefreshTagUserGroup. So the status text a user reads names a different symbol from the one that drives the indicator.

The label is built with nameof, so it depends on a symbol called RefreshTagUserGroups existing somewhere in the class. The access manager view model is being split into partial pieces, and table and log commands are moving into a shared SQL table command helper. In that work the plural member is probably being renamed or folded away. If it is, every nameof(RefreshTagUserGroups) stops compiling, and even if it stays, the text stays wrong. Pointing all six messages at RefreshTagUserGroup fixes the wording and ties the label to the member that owns the glow state.

I keep nameof rather than writing the string literal "RefreshTagUserGroup". nameof keeps the label rename-safe, which is exactly the problem here. I also considered rewriting this method on top of the new SQL table command helper, since that helper already takes an action string and a glow setter. But this method has its own parsing inside the success branch, and moving it is a larger step than fixing the label. For now I change only the name and leave the control flow as it is.

The edge cases are the six branches:
- the success message with Resources.Successful;
- the two Resources.NoData paths;
- the result-flag error, which appends the UTF-8 result data trimmed of NULs when ResultData is present;
- the Resources.Timeout path;
- the reader error code path using TranslateReaderErrorCode.

All six must carry the same label, and none of the message bodies or glow transitions should change. The method still returns tagUserGroups at the end, whatever the outcome.

The using for ReaderStartV3.ViewModels.Dialogs looks unused in this file. Removing it is harmless as long as nothing here refers to a type from that namespace, and the compiler will confirm that. Other files in the same effort switch from a bare Translate to TranslateResultFlag.Translate and TranslateReaderErrorCode.Translate. This method already uses the qualified helpers, so nothing is needed here for that. I still need to check that no other part of the partial class uses nameof(RefreshTagUserGroups) or the removed namespace.

A test should drive the refresh against a fake reader through each outcome and assert two things. First, that the published status text starts with the view model's Name followed by ": RefreshTagUserGroup: ". Second, that the glow state ends as OK on success and as Error otherwise. For the result-flag case, it should also check that the app's returned text appears after the translated flag.